When a file provider partial-content fetch serves a byte range, the code makes a single read from the source stream and ignores how many bytes came back. If the stream returns fewer bytes than requested, the rest of the buffer stays as zeros. Those zeros are still written into the temporary file, and the system is told the full range was delivered. The file ends up with silently corrupted contents. The fetch should keep reading until the range is filled or the stream ends. It should then write and report only the bytes it actually read.

Today the fetch closure allocates `data` with `ArrayModule.ZeroCreate` sized from `requestedRange.Length` cast to int. It calls `stream.ReadAsync` once over the whole buffer and binds the resulting int into `AfterReadClosure`. That closure's `Invoke` takes the count as `_arg54` and ignores it. It writes all of `this.data` to `tempFile` at `requestedRange.Location`. It then builds `AfterWriteClosure` with the original `requestedRange`. Eventually the completion handler receives a fresh `NSRange` copied from that range. A short read therefore produces trailing zeros on disk and a claim that the whole range arrived.

The cause is that a stream read may legally return fewer bytes than asked for, even when more data follows. This is normal for network-backed or chunked streams, so one read is not enough. I need a loop that keeps reading into the unfilled part of the buffer, offsetting a `Memory<byte>` by the running total. It stops when the buffer is full or a read returns zero or less, which marks the end of the stream. It returns the total. I'll write this as a small private static async helper that returns `Task<int>`. It awaits `FSharpAsync.StartAsTask` on each `stream.ReadAsync`, and the caller wraps the helper with `FSharpAsync.AwaitTask` so the surrounding bind chain stays unchanged. I could try to express the loop inside the F#-style closure chain with more bind closures. That would mean new closure classes for a simple loop, and the async helper is much clearer.

On the write side, `AfterReadClosure` has to honour the count. The source becomes a `ReadOnlyMemory<byte>` over `data` from 0 to `_arg54`, so no zero padding is written. The range passed to `AfterWriteClosure` becomes a new `NSRange` with the original location and `_arg54` as the length. The completion handler then reports what was actually provided. The completion comment about "the same location and length" should say the range passed in rather than the one requested. The doc comment on `Invoke` also needs updating.

For edge cases, a zero-length range gives an empty buffer, so the loop never runs and returns 0. That leads to an empty write and a zero-length range, the same as before. If the stream ends early, the reported length is smaller than requested. I should probably check whether the system accepts a shorter range there, since it is the honest answer. The int cast overflow for huge lengths is untouched by this work. The temp path string still uses the original requested location and length, and I'll leave that as it is.

Nothing else in the bind classes needs to change, because the computation stays an `FSharpAsync<int>` feeding the same `BindReadClosure`. I should confirm the `IStream.ReadAsync` signature accepts a sliced `Memory<byte>` and returns `FSharpAsync<int>`, which the existing call suggests. Passing null for the task creation options and cancellation token in `StartAsTask` should be checked against how other calls do it.

A test should use a fake stream that returns data in small chunks and then ends. It should check that the temp file holds exactly the source bytes at the right offset. It should also check that the completion handler receives a range whose length equals the bytes read. A second case should use a stream that ends early, to pin down that no zero padding is written and that the shorter length is reported. A zero-length request should still complete normally.